The channel coverage wording is produced from a "bound" count and a "missing" count, so every caller has to subtract the bound count from the total itself. Callers already get bound and total from the workspace. The label should take those two numbers directly, with the same text and one place doing the arithmetic.

Today CoverageLabel takes bound and missing. Both CoverageOf in ChannelsPanel and the one in ModelUnitsSection get (bound, total) from Workspace.Coverage and pass total minus bound. The label then adds bound and missing back together to show the "of N" figure. The subtraction is repeated in every caller and undone inside the label, which is easy to get wrong. Keeping missing as the parameter would leave that pattern in place, so I'll have the label take the total and do the subtraction itself.

The three branches must map the same way. "None" now applies when total is zero. "All bound" applies when bound equals total and passes bound. Otherwise the missing message gets total minus bound and total. Both callers drop their subtraction. The existing test has to change its arguments from (2,0) and (1,1) to (2,2) and (1,2) and still expect the same English strings. A zero-total case would be a worthwhile extra check.